When lanlaTor runs beside the POS, it keeps the e-order link alive and prints new orders. It does not tell the F&B open table plan that an order is waiting. Staff looking at the table plan get no new-order signal, so lanlaTor's regular round should keep that signal current.

Right now KeepLink in lanlaTor's mdMain tells the server it is listening and writes the link state and time into TCommon comidSignalrSvc. It then prints every row from clsApiSvc.GetUnNotifyList through clsPrintShare.PrintEOrder_OrderList. Nothing in that round touches TCommon 26, which the open table plan polls to show that an order waits. I don't want to write the flag myself in lanlaTor. clsApiSvc.HasNewOrder already exists in the shared code, and I'd rather reuse it than duplicate the logic. So I'll call it at the end of the round, inside the same Try, so any failure is logged to LoglanlaTor.txt like the rest. I'll also extend the module summary to mention the flag.

The test clears comInt32 for comid 26 and places an order at table 16. It points lanlaTor.mdConst.gszDBName at the test database, calls KeepLink once, and asserts the flag reads 1. I should still check what HasNewOrder does when no order waits, probably resetting to 0.